Under Mono, clicking any of the help icons on the settings tab (power limit, tempo, MIDI number range, FF/RR seconds, speed) raises an InvalidCastException. The settings panel lives in a drop-down, and Mono's ToolTip.Show fails for controls hosted there, so a simple click on a help icon breaks the settings screen. Clicking these icons should never throw. Where the popup cannot be shown on click, the help should still be reachable by hovering. A nearby comment also gives the wrong lower limit for tempo and should state 30–300.

Each MouseDown handler on the help pictures (picPowerLimit, picTempo, picMidiNumRange, picFF_RR_Sec, picSpeed) reads that picture's tooltip text from ToolTip1 and calls ToolTip1.Show with the picture as the owner. On Windows this pops the tip up at once. Under Mono the pictures sit inside a ToolStripDropDown, and Show throws InvalidCastException for a control hosted there. Nothing catches it, so the click ends in an exception. The hover tooltip is assigned separately and keeps working.

I'll route all five calls through one private ShowHelp(pText, pControl) in this class. It wraps ToolTip1.Show in a Try and catches only InvalidCastException. That is the exception Mono raises here. Catching every exception would also hide real faults. On Windows the call works as it does now. Under Mono the click does nothing and the help still appears on hover, and I'll note that in the doc comment. The trackbar controls hit the same problem with ToolTipVal.Show. For those a module extension ShowTip is being added with the same guard. This tab could call ToolTip1.ShowTip too. A local helper keeps the Mono note next to the help icons it concerns, so I'll keep it private here. Either way the behaviour is the same.

The empty catch swallows the failure silently, and that is intended. There is no other way to pop the tip from a drop-down on Mono, and logging every click would only add noise. The rest of each handler stays as it is. Only the Show call is replaced. I'll also fix the comment above the NumericUpDown assignments: the tempo range there should read 30–300, not 50–300. The sensitivity and FF_RR_Sec ranges stay as they are. I still need to check that the designer's Minimum for txtTempo really is 30.

A unit test for this is awkward, because the failure depends on the Mono runtime and on the drop-down hosting. If a test is feasible, it should host a picture in a ToolStripDropDown, raise MouseDown on it, and assert that no exception escapes. It should also check that on Windows the tooltip still shows on click. Otherwise a manual check under Mono is needed: click each of the five icons, then confirm hovering still shows the text.